In the new-bear-unlocked popup, the local holding the translated share message is named `percentilMsg`, which is misspelled and does not match what it holds. Rename it so it clearly reads as the share text. This is part of a wider readability cleanup of unclear local names, with no change in behaviour.

Inside Popup_NewBearUnlocked, the code translates `NewBearUnlockedShare` with the bear's name and passes the result as the last argument to `Setup`, after the title, name, description, game resource and a null. The local is called `percentilMsg`. The value has nothing to do with percentiles; it is the message offered for sharing. The name reads like a leftover from other code, and it misleads anyone tracing what `Setup` gets. A rename to `shareText` fits the key it comes from and probably the parameter's role.

The variable is local and used once, so nothing outside the method has to change. I keep the call order and arguments the same. The same sweep renames vague locals elsewhere, for example in KeepState and EnjoyingGameUI. No new test is needed. A popup smoke check should still show the translated share message with the bear's name filled in.